When the device sends a reference chunk or an all-environmental-sensors chunk, the parsed data does not reliably reach the code subscribed to those notifications, and parsing can fail when nobody is subscribed. These chunks should be delivered to subscribers the same way as other chunk types, and ignored quietly when nobody listens.

Right now OnReferenceChunk and OnAllEnvironmentalSensorsChunk deserialize their payloads into sRDSReference and sRDSAllEnvironmentalSensors and then call OnReferenceData and OnAllEnvironmentalSensors directly. Those calls bypass the events that consumers attach to, OnReferenceDataEvent and OnAllEnvironmentalSensorsEvent, so subscribers probably never see these chunks. If the called members are delegate fields with no handler attached, the call probably also throws a NullReferenceException in the middle of chunk parsing. I still need to check what those two members are and whether anything else uses them.

The fix is to raise the events with a null-conditional invoke. This notifies every subscriber and does nothing when there are none, so both handlers keep returning 0 either way. I'd rather not add explicit null checks or default empty handlers, and the null-conditional invoke probably matches how the other chunk handlers raise their events. A test should feed each chunk type through the parser twice: once with a subscriber, asserting that it receives the deserialized struct, and once with no subscriber, asserting that no exception is thrown.